The modal error and history dialogs are created and shown but never released. Each click leaves a window with its handles and resources waiting for the garbage collector. The dialogs should be cleaned up as soon as the user closes them, wherever they are opened.

In the main form, the errors button handler builds an ErrorsForm from ngIDLangue, the two display doc-type strings and MyErrorsList, then calls ShowDialog. btnHistorique_Click does the same with HistoForm, passing sgCodeDossier and sgFileHistoMDB. A form shown with ShowDialog is not disposed when it closes; it only hides. So every opening leaks a native window handle, plus whatever the form holds, until finalization. Users who open these dialogs repeatedly build up handles.

I'll wrap each construction in a using block so Dispose runs when ShowDialog returns, and also if it throws. This is better than calling Dispose by hand after ShowDialog. Nothing reads the form's state after it closes, so disposing right away is fine. The other place that opens ErrorsForm with arErrors needs the same treatment. A test should check that the form is disposed after the dialog closes and that the error and history views still show correctly.